The camera-follow code in MainCamera builds its positions with leftover arithmetic that does nothing. It adds 0 to GlobalRes.CAMERA_UP in every branch, and it multiplies Time.deltaTime by 1.0F when it grows myExtraBehind. These no-op terms make the code harder to read and suggest that someone meant to tune them. The same kind of dead code turns up across the project: unused locals, redundant casts and doubled semicolons. The camera code should read plainly and show its real intent. Its behaviour must stay exactly as it is: same positions, same look-at targets, same pull-back speed.

Right now MainCamera sets its position in four places: the win branch, the fall branch, the normal in-game branch and the outer else. Each one is a new Vector3 with x set to 0 and z tied to myGame.myMainChar.transform.position.z. The y value is always written as "0 + GlobalRes.CAMERA_UP", with myExtraUp added or subtracted in the fall and win branches. Both animated branches also grow myExtraBehind by "Time.deltaTime * 1.0F" and grow myExtraUp by plain Time.deltaTime. After that, each branch clamps the value against its own limit, GlobalRes.CAMERA_EXTRA_BEHIND for the win branch and GlobalRes.CAMERA_EXTRA_BEHIND_GAMEOVER for the fall branch.

None of this is a bug. The leading "0 +" and the "* 1.0F" leave every value unchanged, because adding zero or multiplying by one does not alter a float. They are only noise. Writing one increment as "* 1.0F" and the next as plain Time.deltaTime hints at a speed factor that was never used, and a reader could take it for a knob worth turning. I'm dropping both so that the y expression reads as the camera height plus or minus the extra lift, and so that both counters visibly grow at the same rate.

I thought about turning the 1.0F into a named speed constant, but that would add a concept nobody asked for, and this task is a pure tidy-up. I also thought about folding the four position assignments into one helper, since the normal branch and the outer else are identical. That is a real refactor, though, and it would mix a structural change into a cleanup that should stay obviously behaviour-neutral. The LookAt calls, the branch conditions and the clamping stay as they are.

The same sweep touches related code elsewhere. It removes unused locals in MainChar (the point0–point3 vectors), in DecorationManager (q, floorchar, and the decoIndex2 alias) and in WallManager (rot). It drops redundant casts on the item array, on the Random.Next result, on myLevel, and on the reportScore arguments in User. In the reportScore case I should still check that myCoin, myTotalDistance and getTotalStar() convert implicitly to the parameter type, so that the call resolves to the same overload. The sweep also removes the doubled semicolons in WallManager and renames the local MainChar to mainChar in MainGamePlay so it no longer shadows the type name. Each of these needs the same check: the code compiles and nothing else reads the removed names.

For verification, the key point is that the camera is bit-for-bit unchanged. In a playthrough that reaches a win, a fall and normal running, the camera transform should match the old values frame by frame. That includes myExtraBehind and myExtraUp still climbing at one unit per second and still stopping at their caps. A clean compile with no new warnings covers the rest of the sweep.